The Mahito effect dispatcher in Fx switches on raw integers 11501 through 11512. Each of those codes also has to be emitted somewhere else in the mod, and nothing connects the sender's number to the receiver's number. A typo or an edit on one side silently sends the wrong effect or drops it, and a reader has to work out which number means touch, reshape, toss, brute, isomer or domain. I want each Mahito effect code to have a single named definition that both sides use, so the pairing is obvious. Dispatch behaviour must not change at all.

Right now the switch in Fx matches bare literals. 11501 is the touch smack. 11502/11503 begin and end NPC reshape, and 11511/11512 do the same for players. 11504 is the toss, 11505 spawns the brute, 11506 is the brute hit slash, and 11507 forgets the brute and poofs it. 11508 is isomer, and 11509/11510 begin and end the domain. Some branches return early when LineMaterial is null, but every owned code returns true. Codes outside the set fall through to false so another handler can take them. All of that stays exactly as it is. Only the case labels change.

The problem is that these numbers are a wire protocol between sender and handler, written out twice. The comments even cite numbers like "End (11510)", which shows people already cross-reference them by hand. A mismatch would not crash anything. It would just look like an unhandled code or a missing effect, which makes it hard to find.

I'll add named const ints on the partial Fx class: MahitoTouchCode, MahitoReshapeCode, MahitoReshapeEndCode, MahitoPlayerReshapeCode, MahitoPlayerReshapeEndCode, MahitoTossCode, MahitoBruteCode, MahitoBruteHitCode, MahitoBruteGoneCode, MahitoIsomerCode, MahitoDomainCode and MahitoDomainEndCode. They have to be const, not static readonly, because switch case labels need compile-time constants. An enum would also work, but the code is passed around as an int, so every sender and this switch would need casts. Plain int constants keep the signatures untouched. Putting them on Fx makes sense because this is the class that owns the dispatch, and senders can reference Fx.MahitoTossCode and similar.

The value each constant holds matters most. Each one must keep the literal its case used before: touch 11501, reshape 11502, reshape end 11503, toss 11504, brute 11505, brute hit 11506, brute gone 11507, isomer 11508, domain 11509, domain end 11510, player reshape 11511, player reshape end 11512. The player pair sits out of order after domain, so it is easy to renumber by accident, and I have to be careful there. Duplicate values would be a compile error in the switch, which helps. A value that is wrong but still unique would not be caught that way. The places that emit these codes probably also use literals, and they need to switch to the constants too, or the point is lost. I still need to look through the project for every call site that sends 115xx.

For testing, the useful check is that each constant has the expected numeric value, so the network-visible numbers are fixed. A dispatch test should also confirm that every named code still returns true, including with LineMaterial null, and that a neighbouring code like 11500 or 11513 still returns false.